When a language is set to use native text-to-speech, the manager never sets up the native speech component. It also falls through to Google Cloud TTS afterward, so speech and audio-clip generation can fail or run twice. Native-routed languages should use only the native engine.

In Awake, the manager adds a WtdGoogleCloudTtsManager and assigns it to _googleCloudTts, but nothing ever assigns _nativeTts there. So when UseNativeTTs(languageCode) is true, Speak and GenerateAudioClip call into a field that is probably still null. Even if that call worked, neither method leaves the if-block early. Control continues to the Google Cloud call, so the same text is spoken or synthesized by both engines. For GenerateAudioClip that probably means the callback fires twice with two different clips.

My fix is to add the native component in Awake, the same way as the Google one, and to return right after the native call in both methods. I'm choosing an early return over an else branch because it matches the existing guard style and keeps the Google path as the plain default.

Tests should check three things. Speak with a native-routed language calls only the native engine. GenerateAudioClip's callback fires exactly once for that case. Other languages still go to Google Cloud. I still need to check that WtdNativeTtsManager works when it is added at runtime.